The daily log-in reward breaks at month boundaries. A player who logs in on the 31st and again on the 1st of the next month loses their streak, because "yesterday" is judged only by day-of-month. Someone who returns exactly a month later on the same day number also gets no log-in panel. The streak should grow for any truly consecutive calendar day, including across months and years. The panel should appear on every new calendar day, and the tests should check this.

Right now UIManager.Start opens the DayLogIn panel whenever preDay differs from DateTime.Now.Day. DayLogIn.Start raises dayLogIndex when preDay equals today's day-of-month minus one, and caps it at 4. Otherwise it resets the streak, and then it stores the day-of-month back into preDay. The stored value is only 1–31, so going from the 31st to the 1st looks like a gap, because 31 is not 0. Going from the 5th of one month to the 5th of the next looks like the same day. The root problem is that preDay holds no month or year.

I could store a full date string or separate month and year prefs. But preDay is already saved as an int in PlayerPrefs, and the comparison logic is plain integer arithmetic. A running day count, (DateTime.Today - DateTime.MinValue).Days, keeps it an int and makes "yesterday" literally today minus one across any boundary. Today rather than Now removes the time of day. Saves from before the change hold small day-of-month values, so they will read as a gap and just reset the streak once. That is acceptable. I also document the meaning on the preDay field.

The tests in MenuTests currently seed preDay with DateTime.Now.Day offsets, so they need the same day-count value. I'll compute it once as a static field. The tests should pin down that a value of today minus one raises the streak and that collecting writes today back to preDay. They should also check that a three-day gap resets the streak to 0, and that no panel shows when preDay equals today. Because these tests now use the day count, they hold on the first of the month too.